When the wormhole generator is used from a black hole orbit, the game enters black hole mode and shows the galaxy view with a Cancel button. If the player backs out with Cancel, or jumps to another black hole within reach, the main buttons do not come back. That leaves the player without the usual controls, for example the button that opens the spaceship view. After either way of leaving black hole mode, the main buttons should be shown again, just as in normal play.

In GalaxyView there are two ways out of black hole mode. ReturnToBlackHole runs on cancel. It sets GameplayManager.Instance.IsInBlackHoleMode to false and calls OrbitalBlackHoleView.ChangeView. The travel branch clears the same flag and then calls ApplyTravelToSelectedStar(false), so the trip costs nothing. Neither path restores the main buttons. Entering black hole mode probably hides them to keep only the Cancel button, and nothing turns them back on. I still need to check exactly where they get hidden.

The fix is to call MainView.Instance.ShowButtons() in both places, right after the flag is cleared. I could hook the restore into ChangeView or into the travel code instead. Both of those also run outside black hole mode, though, so the two exit points are the narrowest place to undo what entering the mode did. In the travel branch the call goes before ApplyTravelToSelectedStar, so travel runs with the buttons already back. I should confirm that ShowButtons does no harm if the orbital view then hides some of them.

The test extends the existing wormhole case. It keeps the black hole in a local so it can orbit it again. It taps Cancel and checks that OrbitalBlackHoleView is shown. Then it adds one Omega and gives SpaceFolder, and picks a different black hole whose distance, scaled by 1.1275, is within P.SpaceFolderRange. Only black holes are active in this mode, so the click path index has to count only the active stars. After travel it checks that the player is at that hole and that black hole mode is off. It then presses the "SpaceShip" button and checks that SpaceShipView appears, which only works if the buttons came back.